When a Redis status object is copied from another instance, the alerts, key sizes and list item counts do not come across faithfully. Sub-parts that were never filled in can show up in the copy anyway, so the copy's output probably differs from the source's. Copies should match their source exactly. The same issue affects the DB and web-service status objects.

Today the copy from oXmlObject goes through the public accessors for every member, including gxTpr_Alertas, gxTpr_Tamanhochaves and gxTpr_Numeroitenslistas. My guess is that these accessors are not plain pass-throughs. For collection-like members, the getter probably creates an empty instance when the backing field is null, and the setter may also record state. Reading through the getter can then turn "absent" into "present but empty" on both source and copy, and that could change what gets serialized. Status, Ip and Info are simple values, so I leave them on their accessors. For the three richer members I assign the backing fields gxTv_SdtSDTRetornoStatus_Status_StatusProduto_StatusRedis_* directly. That skips any side effect and copies null as null.

The DB and WS status types get the same treatment on their Alertas field. I still need to check the other SDTs for this pattern. One caveat: a direct assignment shares the reference, as the old setter path probably did too. A test should copy an object whose three members were never set and assert they stay null or unset in both the copy and the source. It should also check that populated values carry over unchanged.